The Hollow Plating curse is supposed to halve the wearer's health on each level, but it apparently does nothing on the run's very first level and only starts working from the second. A player who puts it on during level one keeps full health, so the curse is free there. The curse should bite on every level, the first included. The end-of-season flow also deserves firmer coverage: after a won finale, the team's End vote and the return to the main menu should be checked, not just the victory lines.

The curse logic keeps `_hollowLevel` to remember which level it has already halved health on, so that it applies only once per level. That field starts at its default of zero. The first level of a run probably has index zero, so on that level the guard already sees a match and skips the halving. Initialising the field to -1, a value no real level can have, makes the first level look unapplied like every later one.

I prefer this to adding a separate "has applied" flag or special-casing level zero in the check. The sentinel keeps the comparison exactly as it is and fixes the one wrong starting value. I still need to check that nothing else reads `_hollowLevel` as a level index, and that any per-run reset also sets it back to -1 rather than zero. If a reset puts zero back, the same bug would return on the second run.

The existing curse test now needs both cursed items, so the override keeps "rift" and "hollow" and spawns twice. With two cursed entries in the inventory, "click NEW" no longer picks a single item reliably. The script instead clicks items by name: Rift Striders first, to keep the Jump-blocked and Crouch-down checks, then Hollow Plating in their place during the same first level. It then waits long enough for the curse to apply and asks for the player line. I rename the test to cover both behaviours.

The assertion parses "Player at (...): health X/Y" and requires X to be between 1 and (Y+1)/2. Rounding up allows for an odd maximum, and the lower bound of 1 makes sure the curse weakens the player without killing them. It is also worth checking that the plating halves health only once per level, though the 200 frames here probably do not stress that. Separately, the finale test gains checks that the team chose End by 1 of 1 vote(s) and that the run is complete and returns to the main menu. Those messages probably already exist, so this only widens coverage.